On the arena select screen, once a player presses an arena join or tutorial button and then cancels, every later join or tutorial press on that screen does nothing. After cancelling, the player should be able to choose again, while double presses are still ignored.

Right now `ArenaJoinButtonPressed` acts only when `buttonAlreadyPressed` is false, and then sets it to true. Nothing ever clears it. The comment there even says only the first join or tutorial press on this screen ever acts. The method that looks up the `GameLaunchFlowController` and then clears `isJoiningGame` is probably the cancel path. It resets the joining state but leaves the press guard set, so after a cancel the screen is stuck.

I'll clear `buttonAlreadyPressed` in that same place, next to `isJoiningGame = false`. It goes before the launcher null check, so it happens even when no launcher is found. I won't reset the guard at the top of `ArenaJoinButtonPressed` or remove it. Either would bring back the double-press problem the guard exists to stop. The comment needs rewording to say the guard is cleared only by cancel.

A test should check three things. Press join, cancel, and press join again: the second press acts. Press join twice with no cancel: the second press is ignored. The tutorial press, which the comment says shares this guard, probably behaves the same way, but that still needs a look.